The drag-and-drop handler in DragAndDrop_ss_r_Mic copies each axis value into a throwaway local float and then writes it back. This happens in both the blocked-move path and the normal move path. The behaviour is correct, but the extra temporaries make the per-axis freeze logic harder to read and maintain. The code should be tidied so each unfrozen axis is set directly, with behaviour unchanged.

Right now, for each of X, Y and Z, if the matching freeze_pos flag is false, the code declares new_x, new_y or new_z from either old_curPosition or curPosition. It then copies transform.position into pos, assigns the temporary to one component, and writes pos back. The temporaries add nothing. Each one is read exactly once, right after it is declared. So I can assign old_curPosition.x (and the others) straight into pos in the "blocage" branch, and curPosition's components in the drag branch.

I am keeping the three separate if blocks and the read-modify-write of transform.position per axis rather than merging them into one Vector3 build. Merging would be tidier, but it touches more logic than this cleanup needs. The per-axis structure also keeps frozen components untouched the same way as before. There are no edge cases here because the values assigned are identical. A test, if any, should drag with various freeze flag combinations in both the blocked and free cases. It should confirm that only unfrozen axes follow the cursor or revert to old_curPosition, and that frozen axes keep their value. Other parts of the class that use similar patterns probably deserve the same look.